Several converted form scripts give different results in JavaScript than in Ruby. First, a box changed in place under a trailing condition, such as `box2_1 += 'Q' if box1_1 == 'A'` or `box2_2.strip! if ...`, is not converted properly when only one space comes before `if`. Second, a `%w{...}` word list that spans lines loses the break between words, so `d` and `e` run together. Third, the withholding block over a list of SSNs credits an entry only when it matches the filer's or spouse's first id (box2_34 / box2_36), not the second (box2_35 / box2_37). Converted forms must compute what Ruby computes.

The trailing-if rewrite for box statements uses a pattern where the statement part must end in whitespace and then one or more further spaces must come before `if`. That means it needs at least two whitespace characters before `if`. Ordinary Ruby such as `box2_1 += 'Q' if box1_1 == 'A'` has a single space, so the line falls through, and the in-place change is not turned into a conditional. Dropping the two-space rule by itself is risky. This check would then also catch `box2_1 = 'x' if cond`, which a later check is meant to convert. It would also catch `box2_1 = if (...)`, the if-assignment form that has its own handling and whose nested case is already tested.

So I will narrow the statement part another way. It must not begin with a plain assignment: optional space, then `=` followed by anything other than `=` or `~`. That still admits `==` and `=~` where they appear, and it lets `+=`, `-=` and method calls like `.strip!` through. It also must end in a character that is neither `=` nor whitespace, so `box = if` stays out. Then the usual `\s+if\s+condition` follows. Expressing this as a lookahead plus a final character class keeps the named groups BoxName, Extra and Condition the same, so the code that rebuilds the line should not need to change. I still need to check that plain `box = value if cond` lines reach the later assignment check unchanged.

For `%w{` spanning lines, the collecting branch appends each trimmed continuation line with no separator until one ends in `}`. The existing comment even documents `%w{x` plus `y}` becoming `%w{xy}`, which silently merges the last word of one line with the first of the next. Words in `%w` are separated by whitespace, and a newline is whitespace. Joining with a single space is therefore the faithful translation. Trimming before joining keeps the indentation from producing odd runs of spaces. I'll update the comment's example to `%w{x y}`.

The SSN-array block is replaced wholesale with generated JavaScript. The Ruby it stands for checks each SSN against `box2_34.strip || box2_35.strip` for the filer and `box2_36 || box2_37` for the spouse. The generated code compares only against box2_34 in the `if` and box2_36 in the `else if`. I'll extend both conditions with the second id, using the same trim-and-getValue form, and leave the surrounding structure alone.

The tests should pin each fix with an AssertAgreeOn run against Ruby. For the trailing if, I'll use `box2_1 = 'P'` followed by `box2_1 += 'Q' if box1_1 == 'A'`, and `box2_2 = ' abc '` followed by `box2_2.strip! if box1_1 == 'A'`, expecting `PQ` and `abc`. Both use one space before `if`, so they exercise the relaxed spacing and a bang method. For `%w`, I'll add `words = %w{c d\n  e f}` next to the existing `df_val_list` and expect `c-d-e-f` from a join, which fails if `d` and `e` merge.

For the SSN block, a dedicated test is clearer. It uses two SSN boxes and two withholding boxes. The filer's ssn goes in box2_35 and the spouse's in box2_37, while box2_34 and box2_36 hold non-matching values. The test asserts Match rows for you_with 10, sp_with 20 and tot_num 2. The filer ids have to be in the second slots so the test only passes with the added comparisons.